The tolerance setup change detection and its cleanup code refer to enum members by names that no longer match the shared enum vocabulary. The rest of the application has moved to short names such as `TChannels.Ch2`, `ToleranceValue.Sum` and `AveragingType.Exponential`. This file still uses the old names for the tolerance mode, tolerance value, averaging type, confirmation kind and channel, so it is out of step and probably does not build. It should use the current names and keep its behaviour. The full-scale handler for the second channel must be removed from the same channel it was attached to.

This code decides whether a parameter change affects the tolerance setup. It reads `ToleranceFor` from the setup parameters and only looks at per-window changes when tolerance is assessed for windows. For several parameter cases, a change counts only when `ToleranceValue` + winNumber is the single-frequency kind. When `HasSetupChanged` reports true, a restart prompt is relevant only if `ElapsedTime` is non-zero and a particular averaging type is active. Outside batch mode, `ConfirmChange` is then called with the restart-needed confirmation kind. In disposal, the code unhooks `FullScaleLevelAfterChangeHandler` from the default full-scale output and from a second channel's output.

The problem is naming, not logic. Other code has moved to the short enum member names: `TChannels.Ch1` and `Ch2`, `ToleranceCheck.Off`, `ToleranceValue.Sum`, `AveragingType.Exponential`, `PopUpButtons.YesAndNo`. This file still names `ToleranceFor.Windows`, `ToleranceValue.SINGLE_FREQUENCY_WINDOW`, `AveragingType.Peak`, `ConfirmedChange.TW_RestartNeeded` and `TChannels.Ext0`. If the enum definitions now carry only the new names, this file no longer compiles. So I map each reference to its current member: `ToleranceFor.FFT`, `ToleranceValue.Peak`, `AveragingType.Linear`, `ConfirmedChange.Setup` and `TChannels.Ch2`.

The channel reference matters beyond compilation. The handler is attached in the other setup code to `"FullScaleLevel" + Model.ChannelName(TChannels.Ch2)`. The comment here says both subscriptions must be removed. If disposal detaches from a different channel name, it either looks up a parameter that doesn't exist or leaves the Ch2 subscription in place after disposal. Using `TChannels.Ch2` in both places keeps subscribe and unsubscribe symmetric. I'm also updating the comment from "external channel" to "second channel" so it matches.

I'm not restructuring the checks. One option is to pull the repeated "is this window single-frequency" comparison into a helper. Another is to compare enum values numerically so the code survives future renames. Both widen the change, and the numeric approach hides intent. A one-to-one name mapping is easier to review alongside the matching renames in the other files. The comment above the elapsed-time check changes from "peak averaging" to "linear averaging" so it matches the condition.

There is a risk I still need to check. These mappings assume each new member has the same meaning, and ideally the same underlying value, as the one it replaces. `Windows` becoming `FFT`, `Peak` becoming `Linear`, and the single-frequency value becoming `Peak` are not obvious synonyms. I need to confirm against the enum definitions, and against how `ToleranceFor` and `AveragingType` are stored in setup parameters, that the intended cases still trigger. Persisted setups matter too: if stored values are integers, a renumbered enum would change what old setups mean. `ConfirmedChange.Setup` should also produce the restart prompt rather than a generic one.

A test should show the following. With tolerance per FFT/windows and a window whose value is the single-frequency kind, toggling its check sets `toleranceSetupChanged`; for another value type it does not. With non-zero elapsed time and the relevant averaging type active, a detected change outside batch mode reaches `ConfirmChange` with the setup kind. With zero elapsed time, the change goes through without a prompt and returns false. After disposal, changing the Ch2 full-scale output must no longer invoke `FullScaleLevelAfterChangeHandler`.